The static settings property that holds the path to the saved photo state file is misspelled as `LastPhotoSate`. It should read `LastPhotoState` everywhere it is used: the console startup checks, the store, the UI messages and the tests. Only the name changes. The property should point to the same `photos.json` under the current settings folder.

Today `Settings.LastPhotoSate` is a static, JSON-ignored property that combines `CurrentSettingsFolder` with "photos.json". The store uses it to load, temp-write, replace or move the previous photo state. The console entry point uses it to build the Ukrainian stop reasons when `CriticalStateLoadError` or `CriticalStateSaveError` is set. The UI message getters and the store tests also use it. The only issue is the typo in the name. Behaviour is fine. I'm renaming the property itself and not adding a correctly named alias, because an alias would leave two names for one path.

Because the property carries `[JsonIgnore]`, the serialized settings don't change, and the file name stays "photos.json", so existing state files still load. The rename is a compile-time break, so every reference has to change together. Other places, such as remaining code, resources or docs, probably need a search for "LastPhotoSate" too. The existing store tests that read and corrupt the state file should compile and pass unchanged in meaning. No new test is needed.